The data-access base class builds its INSERT and UPDATE statements and its SelectObjs results through long hand-written loops that fill temporary lists and arrays before joining them. Sibling classes in the data layer are moving to a compact query style, and this class should match so the layer reads one way throughout. The methods must behave exactly as they do now: the same SQL text, the same @p placeholder numbering, the same parameter values in the same order, the same rule for skipping a zero integer key on insert, and the same results and return values.

Today Insert reads the object's properties and treats the first as a new key when it is an int equal to 0. In that case it leaves the key out. It then collects the remaining property names and values into two lists, builds an array of "@p" + i markers, and joins names and markers with "," into the INSERT text. Update writes "name=@p(i-1)" for every property after the first. It appends the first property's value last and puts "WHERE key=@p(props.Length - 1)" on the end. It returns true only when ExecuteSQL succeeds and count is greater than 0. SelectObjs returns null for a null DataSet and otherwise maps every row of the first table through ToObj<T>. None of this is wrong. The loops and scratch collections are the only reason System.Collections.Generic is imported, and they hide a very simple mapping.

I want to express each method as one projection over the property array. For Insert, I skip the first property when it is a new key and keep the result in a single array. I then derive the names, the markers and the values from that array, so the three cannot drift apart. For Update, the SET list is the properties after the first, projected with their index, and the values are those same properties followed by the first one. SelectObjs becomes a cast and select over the rows, with the null check kept as a conditional. I considered keeping the lists and only tidying them. That would leave this file unlike the sibling classes, which are doing the same conversion. It would also keep the three parallel collections that have to stay in step.

The index arithmetic needs the most care. In the indexed Select after Skip(1), the index counts from 0 over the skipped sequence, so the first SET entry is still @p0. That matches the old i - 1. The WHERE placeholder stays @p(props.Length - 1), which is the position of the key in the concatenated value array. For Insert, the marker index must also count over the filtered array, so the markers run @p0 upward whether or not the key was dropped. The values are read through GetValue from that same array, in property order, which keeps them aligned with the names.

The only import to change is swapping System.Collections.Generic for System.Linq. I should check that nothing else in the file still needs the generic collections. The removed doc comments on Update and SelectObjs go with the rewrite. The part of Insert after the statement runs stays as it is.

A test should build a small object type with an int key. With the key at 0 and then non-zero, it should assert the exact INSERT text and the parameter array that ExecuteSQL receives. It should assert the UPDATE text, including the WHERE placeholder, and that the key value comes last. It should check that Update returns false when no row changes. For SelectObjs, it should check that a null DataSet gives null and that an empty table gives an empty array.